The ISO week number calculation returns wrong weeks depending on which weekday the year starts on. When January 1 is a Friday, Saturday or Sunday, dates come out one week too low. When it is Tuesday, Wednesday or Thursday, early-January dates land in week 0. Weeks must match ISO 8601.

The method turns `dtOperateDate`, which looks like the year's first day, into a Monday-based `dayofweek` from 1 to 7, with Sunday as 7. When that value is above 4, the old formula subtracts `7 - dayofweek` from `DayOfYear`. For a Friday start, January 1 gives floor(-1/7) = -1, and the first Monday gives 0 instead of 1. The other branch adds `7 - DayOfWeek` using the raw, Sunday-is-0 value. The old comment says that branch also runs for Sunday, but Sunday maps to 7 and never reaches it. That branch is right only for a Monday start. A Tuesday start puts January 1 in week 0.

I'll rewrite both formulas on the Monday-based `dayofweek` alone. The first becomes floor((DayOfYear + dayofweek - 2)/7), which gives 0 for days before the first Monday and 1 from that Monday on. The second becomes floor((DayOfYear + dayofweek + 5)/7), which starts week 2 on the first Monday after January 1. I'll also correct the comment. How callers handle the 0 result and the year-end week 53/1 rollover still needs a look. Tests should cover a year starting on each weekday, checking January 1, the first Monday and the Sunday before it.